Several local variables in the game manager carry names that don't match what they hold, which makes the code misleading to read and maintain. The hard-mode level is called a medal level, the hard-mode gauge cap is a bare "guage", the elevator dash counts are called "rumbling", the formatted time string is called a count, and the medal score thresholds are named as if they were times. Rename these locals so each name says what the value actually is. Behaviour must stay exactly the same: same gauge values, same dash counts, same time text, same medal choices.

The class reads several values into locals whose names come from other contexts. In the hard-mode gauge setup and in _addHardModeGaugeBar, the upgrade level is read from upgradeDictionary[GameData.UPGRADE_TYPE.HARD_MODE] plus one and stored as medalLv. It is then used as abillityList[medalLv - 1]. Nothing about it is a medal. In _addHardModeGaugeBar the result is stored in guage, and that value is the ceiling that _nowGauge is clamped to. A reader has to infer that.

In onDashButtonTouch and onDashHighButtonTouch, ELEVATOR_MAX_COUNT and ELEVATOR_HIGH_MAX_COUNT land in rumblingMaxCount. The item is GAME_ITEM.ELEVATOR, so "rumbling" is unclear and probably left over from an earlier feature. The time-mode label is built into strCount, though it holds a min:sec.msec string. In the medal routines, the arrays compared against GameData.Score are named listArrayTime, even though every comparison is against a score.

The fix is purely naming. I'll use hardModeLevel for the level and maxGauge for the cap in _addHardModeGaugeBar. In the setup routine, the two reads already land in _nowGauge and guageCount, so only the level name changes there. I'll use elevatorMaxCount for both dash handlers, strTime for the label text, and listArrayScore for the thresholds. I considered a bigger cleanup. The level+1 and -1 cancel, the comment says so, and it would be tempting to drop both. Each medal block could also share one helper. I'm holding back from both, because they change the structure, not just the naming. Also, the hard-mode block iterates with listArrayScore.Length while the others use a hardcoded max of 17. Unifying that is a separate decision. Here it is enough to rename the identifier in the Length loop condition as well.

Since these are all method-local variables, nothing outside each method refers to them. I still need to catch every use inside each method. In the gauge setup, the level appears twice, once for _nowGauge and once for guageCount. In the medal routines, each block declares its own array, and the name appears in the declaration, the comparison, and in the hard-mode case the loop bound too. A missed occurrence would fail to compile rather than misbehave, so the compiler is a good check. I have to make sure none of the new names clash with a field or another local in scope. maxGauge and hardModeLevel need a quick search across the class, as does strTime next to the sSec and sMsec locals.

Edge cases are unchanged by construction. The gauge clamp still uses >=. The index expression is still level-1. The comparisons in the medal loops keep their direction and their threshold values. The dash handlers still assign _dashMaxCount before _onStartDash and still deduct coins afterward.

For verification, behaviour should be identical, so a test should pin values, not names. The hard-mode gauge fill for a given upgrade level should be the same, including a gauge above 1.0 that spans bars. _addHardModeGaugeBar should still clamp at the level's cap. Each dash button should still set the same max count and deduct the item price. The time label text should be unchanged for a sample time. For each medal mode, scores exactly on a threshold, just below one, and below the lowest entry should still pick the same sprite.